When a number is given after a button name in the console driver, it is always sent to the button as an int. Buttons that take another type, such as ChangeGyroscope which takes a bool, cannot be driven this way. The number should arrive in the type the button takes, so "ChangeGyroscope 1" passes true.

In the default branch, the driver checks that MainMenu has a method named by the first word. It then calls SendMessage with the parsed number cast to int, or null when no number follows. The method's signature is never looked at. A handler whose parameter is a bool gets an int it cannot accept, so the toggle cannot be driven from a script. I already fetch the method to check it exists. I will keep that MethodInfo, read the type of its first parameter, and use Convert.ChangeType to turn the int into that type. That covers bool, float and other convertible types without a special case for each button. If the method has no parameters, I fall back to int, so that path behaves as it did before. No number still sends null. I need to confirm System.Linq and System.Reflection are imported.

The test should feed the start-up line "onEndMainLogoAnimation", then "StartOptions", then "ChangeGyroscope 1" through Console.SetIn and run Program.Main. It then checks the stored SA_DefaultGyroscopeStatus preference, which should show the toggle received its value as a bool.